When the program starts, the example motor and encoder descriptions that ship beside it in the Setup folder are not in the module repository. The motor and encoder catalogues read only installed packages, so these examples never appear until a real setup runs. They should be installed at startup, and packages that are already installed should be left as they are.

Right now startup ends after creating each IDeviceStrategiesRegistrar and calling RegisterDeviceStrategies. Nothing at that point puts packages into the module repository. The encoder catalogue, like MotorDescriptionManager, builds its list from GetInstalledPackagesDictionary and the .ldp modules of each package. So an uninstalled example shows up in neither catalogue. The motor commissioning test shows the need: it currently swaps in a fake IMotorDescriptionManager. It should instead pick "Example motor" from the real list, and that only works if the shipped package is installed.

I'll add a step after device registration. It looks for a Setup directory under AppDomain.CurrentDomain.BaseDirectory and passes every *.lpk file in it to IModuleRepository.InstallPackage with "Setup" as the source. That is the same thing a setup would do, so I don't need to load the descriptions some other way. If the folder is missing, the step does nothing. I still need to check that InstallPackage leaves an installed package as it is, rather than throwing or reinstalling. A test should select the installed example motor and confirm its values reach the axis.